The PIS M100 records in the EFD-Contribuições output are wrong in two ways. VL_CRED_008 is always written as zero, even when the grouped entry products have a real PIS base and rate. In addition, every M100 gets the same M105 breakdown, built from all qualifying entry products. Each M100 should report the credit computed from its own items, and its M105 children should cover only its own CST and rate group.

Right now _lstM100 is built from a grouping keyed on PIS_CST and PIS_Perc, but VL_CRED_008 is hard-coded to 0. The loop over bM.M100 then calls loadRegistroM105 with the full prodEntradas list, so each M100's M105 children are grouped by CST over every entry product, not just the M100's own group. I'll compute the credit as the group sum of Base_PIS * PIS_Perc / 100. The items are reached as a.gp, and each item exposes contribuicoes.

For the M105s, the least invasive fix is to pass each M100 only its own group's products. I'll rebuild the same grouping (filter by cst.Contains(PIS_CST), group by CST and rate) and pair the groups with _lstM100 by index. That pairing relies on both groupings producing the same groups in the same order, and on _lstM100 keeping one entry per group. I still need to check that the query behind _lstM100 applies no extra filter or ordering. Otherwise the indexes would drift apart. A sturdier option is to carry the items on the projection itself, but the current projection shape doesn't hold them.

I'm also looping over _lstM100 now, not bM.M100, because bM.M100 may already contain earlier records. A test should use two CST/rate groups and check that each M100 gets the right VL_CRED_008 and only its own M105 rows.